Some local variables in the scenario code have names that are hard to read. They use an "m" member-style prefix even though they are locals, or vague names like tmpLcl and IndStr. This shows up in AtlantisScenarioList.CreateSample, in UpdateCurrentSetup, and in AtlantisScenarioItem's BuildSample. A reader can easily take these locals for fields, or has to guess what they hold. I want them renamed so each name says what the variable holds and follows normal local-variable casing. Behaviour must stay exactly the same, because the result lines from UpdateCurrentSetup are shown to the user.

Right now CreateSample builds a List<AtlantisScenarioItem> called mTheList, fills it with two samples and passes it as the stages argument to the AtlantisScenarioList constructor. UpdateCurrentSetup collects its ResultLine output in tmpLcl. Inside its switch it keeps the added industry in IndStr. In BuildSample, each of the three aValue branches declares mSettings, mGameNumber, mTbd and mTbd2. All of these are method locals. The "m" prefix usually marks a member field, and tmpLcl or IndStr tell a reader nothing. That is the whole problem: a reader has to check whether these names point at class state. In UpdateCurrentSetup that question matters, because the comments stress that setup is the live CurrentSetup and that changes to it persist.

I'll rename mTheList to stages, tmpLcl to lines, IndStr to industry, and in BuildSample mSettings, mGameNumber, mTbd, mTbd2 to settings, gameNumber, tbd, tbd2. I keep tbd and tbd2 close to the old names on purpose. What those constructor parameters mean is unclear to me, and inventing a more specific name would claim meaning I can't back up. I'm not restructuring anything else. I could fold the three nearly identical BuildSample branches into one, or drop the redundant industry round-trip in the ADD case, where newItem is copied from item and then has IndustryValue set to the same value again. Both are behaviour-adjacent changes, though, and would blur a pure rename.

Scope checks come next. Each renamed identifier is a local declared inside its own method. The BuildSample names are declared separately in each if block, so reusing the same new name in all three blocks compiles just as the old ones did. Nothing outside these methods can refer to them. I need to make sure no new name shadows a field or property of the class. I'll take a quick look at AtlantisScenarioList and AtlantisScenarioItem to confirm there is no member literally named lines, stages, settings or industry that some nearby code might have meant. A local of the same name would hide that member silently.

Every use has to move with its declaration. That covers every lines.Add call in the ADD case, the upgrade branch, the "Larger Island" block and the "No further advances" fallback, plus the lines.Count < 1 check and the final return. If I miss one occurrence, the build fails rather than behaving differently. So the compiler is a good safety net here, but only if every old name really is gone.

The output must stay the same. The message texts, the brushes (Black, DarkGreen), ResultBox.CenterState.LEFT, and the blank spacer ResultLine after each message all stay as they are. The fallback still fires when fewer than one line was produced, which also covers a stage that only deletes. The sample values (1/"aaa", 2/"bbb", 3/"ccc", and the -1/-1/"unused" default) don't change.

A test should pin down that UpdateCurrentSetup returns the same sequence of texts and colours before and after the rename. It should cover an ADD of a TECH setting (no quadrant suffix) and a non-TECH one (with "in … quadrant"), an upgrade, an island-size increase, and a delete-only stage that yields "No further advances". It should also check that CreateSample still produces a list with two stages, and that BuildSample(1..3) returns items carrying the expected game numbers.